The test fixtures use invented ids such as "p-1", "p-1-s" and "u-1" for products, specs and units. Real ids are probably numeric strings, so these fixtures may not reflect real data. The fixtures should carry realistic ids, used consistently across the suite.

The stock-ticket editor test binds one `StockTicketLine` with ProductId "p-1", SpecId "p-1-s" and UnitId "u-1", then saves it through `OnSaveTouchClick`. The same kind of hyphenated ids appear in other suites: deposit items, goods-picker data, purchase-receipt rows, takeout products and inventory goods. Production ids are probably numeric strings. Any code that parses, sorts or matches ids as numbers would then never see realistic input in these tests, so a pass here says little about real data.

I use one numbering scheme for every fixture. Products are 3000x, specs 3100x and units 201. Categories are 101, suppliers 401 and store-product rows 3200x. The same product then has the same id wherever it appears. ProductNo stays "300001", which differs from the new ProductId "30001", so the two fields are not mixed up. The name, quantity 2 and price 4.5 do not change. Every file with these fixtures needs the same mapping, and every assertion that checked an old id has to expect the new one. The editor test should still show the grid's data source changing after save.